The account validators in AccountRules (Email, Password, Required, Code, Lines) return null when the input is fine and a message when it is not. Their signatures declare a plain string, so nullable analysis and anyone reading them get the wrong idea. Callers, such as the sign-up screen and the upcoming registration request, cannot tell from the types that "no message" means valid. Please make the signatures say that a result may be absent. Also make Lines' parameter names say what they limit, and keep its summary comment in step with them. Validation behaviour and messages stay the same.

Each validator here already works as "null means valid, otherwise a user-facing message." Password and Code return null from a ternary. Required returns null when the text is not blank or whitespace-only and its trimmed length is 80 characters or fewer. Lines returns null for a null list and after both checks pass. Email probably does the same lower down. Every one of them is declared as returning a non-nullable string. With nullable reference types on, that lies to the compiler, which probably warns on the null returns, and it lies to callers, who may treat the result as always present. The fix is to mark the return types as string?. The other option the code suggests is returning an empty string for success. I am not taking it: it would change behaviour for any caller testing for null, and it is a weaker signal than the type itself.

Lines' parameters are named maxLines, maxLength and what. Those names are vague at call sites that pass AddressLines and AddressLineMax, or the header pair, positionally. I am renaming them to maximumLines, maximumLineLength and field, and updating the interpolated messages to use the new names. The message text stays the same. The doc comment above AddressLines names the parameters Lines takes, so it has to follow the rename, or it will point at names that no longer exist. Any caller using named arguments would break. That still needs a check across the project, as do callers that assign these results to non-nullable locals and will now get warnings.

Edge cases stay as they are. Password counts untrimmed length against MinPassword. Required treats whitespace-only input as missing. Lines ignores a null list. A test should pin down the null returns for valid input from each validator, and the exact messages for the count and length failures in Lines, so the rename cannot silently change the wording.